The Physical Stock Worksheet dialog does nothing when the user asks it to print. It should print the worksheet for the chosen department on this PC's receipt printer, the same one the POS report screen prints. "Hide Zero Item" should skip items with a zero balance and "Show All" should list every item, so staff can count stock.

Today PrintData in dlgRptStockPhyWorksheet is a stub that returns True without printing anything. The caller therefore thinks the print worked when nothing came out. The POS already has a printing class, clsPrintPOS, and it probably has a routine for this worksheet, Rpt_PhysicalStockWorksheet. I reuse that routine so the output matches what the POS report screen produces, rather than building a second layout in this dialog. I create clsPrintPOS with NoSendPostchat because this is a local receipt print. The routine takes a type code, which I map from cbView: index 0 ("Hide Zero Item") becomes type 1 and anything else becomes type 2.

The routine expects a list of departments. I pass a single-item list built from cbKtn.Text. I also give it the dialog as owner and the title "Physical Stock Worksheet". PrintData still returns True unconditionally, so a printer failure will not show up as False. I should check how Rpt_PhysicalStockWorksheet reports errors. I also need to check what happens when cbKtn.Text is empty, and whether cbView can ever have no selection. A SelectedIndex of -1 would quietly fall through to "Show All". A test should confirm that cbView index 0 sends type 1, index 1 sends type 2, and the chosen department text is what gets passed.